In coop mode, touches on the action board break when the turn changes while a finger is down. If the turn passes to the partner between press and release, the touch effect stays on screen and never stops. If a press is ignored during the partner's turn but the turn comes back before the finger moves, dragging throws an exception. Both cases should be handled quietly, with no stuck effects and no errors.

The press handler, and probably the release path inside it, only act when `WeltadexGame.coopMode` is `None` or `currentChar` equals `coopChar`. The effect made on press is removed through `removeTouchEffect(UICamera.currentTouchID)` inside that branch. So if the turn changes before release, the release falls outside the gate and the effect is stranded. The drag handler uses the same gate, then calls `getTouchEffect` and uses the result directly. Its own comment admits this returns null when the press was ignored but the drag was not, and the next line then throws. `checkForGesture(int)` passes the lookup on without checking it, so it has the same null problem.

I'll keep the coop gate for presses. A release that falls outside the gate (`!_pressed`) should still remove whatever effect its press made, because cleanup shouldn't depend on whose turn it is now. For a drag whose press was ignored, I could create an effect late. But the press was rejected on purpose, so ignoring that drag is more consistent. I'll return early on a null effect. `checkForGesture(int)` should likewise do nothing when there is no effect. A test should cover both cases: a press during the own turn, a turn change, then release, which must leave the effect with emission off. And a press during the partner's turn, then a turn switch, a move and a release, which must raise no exceptions.